Cancelling a Jama sync while sort order and parents are being set does not reliably stop the recursive walk over sibling subtrees. Stopping the sync should stop scheduling further item updates promptly, while the configured concurrency limit stays in force.

In JamaSortAndHierarchyService, the recursion over the sorted model children runs through Parallel.ForEachAsync. It takes its options from _connectorProgress.ExtendedProgressBar.GetParallelOptions with the configured MaxConcurrentTasks. The method receives a cancellationToken and hands it to each recursive SetSortOrderAndParentsByItemIdAsync call. The loop itself, though, gets whatever token the progress bar's options carry, which is probably not the caller's. So a cancelled sync probably keeps starting new sibling subtrees. Its options also tie scheduling to the progress bar, which has nothing to do with the loop.

I will build the ParallelOptions in place, with MaxDegreeOfParallelism set from _apiConnector.Settings.MaxConcurrentTasks and CancellationToken set to the method's cancellationToken. The recursive calls already pass that same token, so the whole tree follows one token. The lambda's own cancelationToken parameter stays unused. One edge case is a MaxConcurrentTasks of 0, since ParallelOptions rejects that value. I still need to check how the setting is validated, and whether GetParallelOptions guarded against it. A test should cancel the token partway through a deep tree, then assert that no further item updates start and that an OperationCanceledException surfaces.